The StatisticType and DomainElementType enums carry duplicate alias names added for various callers, such as Average for Mean and Min/Max for Minimum/Maximum. We want the aliases dropped so each value has one canonical name, with every caller, including the XtraReports column statistics form, still building.

In the form, when FormModel is a FlexTableFormModel and the grid's TableModel is a FlexTableEditorModel, the code asks GetStatistics for maximum, average, minimum, standard deviation, sum and count on the column's field. It spells average as StatisticType.Average. That member is only an alias of Mean, alongside Min, Max, MinimumTransient, MaximumTransient, Lower and Upper, and the alias block is going away from the enum. Once it goes, this call will not compile. So I rename the reference to StatisticType.Mean. Since Average was defined as Mean, the requested set and the values that come back should be unchanged.

I won't keep the alias for this one caller. The whole point is one name per value. The mapping adapters that use Min/Max and MinimumTransient/MaximumTransient need the same switch to Minimum/Maximum. The solver code and the mapping adapter that use DomainElementType aliases move to the ElementManager names. Any other Average users still need a search. For testing, a build pins it down. A check that the statistics shown for a column still include the mean confirms nothing shifted.